The leaderboard keeps a single highscores-received callback. Registering a second caller replaces the first, so when the leaderboard panel and the ghost choice both wait on results, one never hears back. The stale callback also fires on every later result. Each waiting caller should be notified once, on the next result.

Right now the registration method assigns `_HighscoresRecievedAction` directly, so the last caller wins and any earlier waiter is dropped. The field is never cleared, so after it fires once it keeps firing on every later highscore result, even when that caller no longer cares. The fix is to combine delegates instead of overwriting. I remove the callback first and then add it, so the same callback registered twice while waiting runs only once. When results arrive, I copy the field to a local and null it before invoking. That makes each callback one-shot, and a handler that registers again during invocation lands on the fresh field for the next result.

Callers that relied on persistent notification probably need to re-register each time, and that still needs a look. A test should check three things: two distinct callbacks both fire once, a duplicate registration fires once, and nothing fires on a second result without a new registration.